The firmware update form works, but its code is harder to read than it should be. It carries misspelled names ("readed", and "adress" in the firmware list download), a handler variable named EventHandler that reads like the framework type, and throwaway copies of values. It also has a stray memory stream call whose result is never used, and leftover parentheses and uneven spacing. I want these tidied so the next person can follow the decrypt, checksum and bootloader sequence easily. Decryption, the CRC check, programming, verification and progress reporting must behave exactly as they do now.

This is a readability pass, not a bug fix, so the first rule I set myself is that nothing observable changes. The form reads the encrypted firmware in chunks of 100 bytes through a DES decryptor into a MemoryStream. It hashes the result and compares the hex string against the expected crc without regard to case. Then it drives MyAVRBootloader through program, verify and disconnect, hooking a progress handler for the program and verify phases. All of that flow stays as it is. I am only changing names and removing statements that do nothing.

Several spots are plain noise. In the FMW constructor, the loaded "lastFileUsed" value goes into a local path that is used once, right away, so I assign it straight to textBox1.Text. In the CRC check, c1 is only an alias of crc, so I compare crc directly. ToUpper on both sides stays, so the comparison still ignores case. The chunk counter readed is misspelled, so I rename it to read. It keeps its meaning: the byte count returned by stream.Read, passed to cs.Write and added to start.

The discarded ms.GetBuffer() call needs more care than a rename. Its return value is thrown away, and firmware_dec comes from ms.ToArray() on the next line, so the call probably has no effect. I'll confirm it changes nothing about what ToArray returns before I drop it. It adds nothing and only makes a reader wonder whether the raw buffer matters. The try around cs.Close() that swallows CryptographicException, and the closing of ms and stream, stay exactly as they are.

The local variable named EventHandler is the change I care about most. It has the same name as the System.EventHandler type, so at a glance the subscribe and unsubscribe lines read as if they used the framework delegate rather than the AVRBootLoader.ProgressChangedEventHandler instance. I rename it to progressHandler. I don't restructure the method around it, for example by folding the repeated abort and failure branches into a helper. That would change the control flow I'm trying to keep. The real risk is the unsubscribe calls. Every exit path must remove the same delegate it added: the aborted and unsuccessful returns after programming, the swap to ProgressUeberpruefen before verify, both early returns after verify, and the final one before AVRBootloaderDisconnect. So I rename every occurrence together and also fix the odd "-=EventHandler" spacing.

In ProgressProgrammieren and ProgressUeberpruefen I remove the parentheses around nProgress in the BeginInvoke argument array and the progressBar2.Value assignment. These are purely cosmetic. The InvokeRequired marshalling, the "Loading " and "Verification " label texts, and the started flag are untouched. In the other file that downloads the firmware version list, I fix adress to address. The URL it builds and the download target stay identical.

Since the behaviour is meant to be identical, a test should pin exactly that down. It should decrypt a known encrypted firmware file and check that firmware_dec holds the same bytes. It should accept a matching crc in either letter case and reject a wrong one with the BL_CRC_INVALID message. It should also run a programming and verify cycle and confirm the progress bar and label update in both phases. Finally, it should abort at each phase, then start another update in the same session, and check that the progress callbacks don't fire twice. That would show each handler is still detached.